A unit that must take a detour of several steps, for example one walled in except for a single cell, does not always walk cell by cell: it can jump from its cell to a cell that is not adjacent. Units should move only between neighbouring cells and still get round the obstacle.

The recursive PathFind pushes the node returned by the deeper call onto _path and returns current.Neighbors[i]. The comment says the Path stack pops the first step first. That holds only if the first step itself ends up on the stack. At the outermost level, probably the call with code == 1, nobody pushes that neighbour. The path then starts at the second step, so the unit skips a cell. I'll push current.Neighbors[i] right after the deeper node when code == 1, so it is pushed last and popped first. Separately, _goal is refilled from the sorted _overlaped under the bounds i < _goal.Length and j < _overlaped.Length. Any slots left unfilled keep goals from an earlier search, so I'll clear the array before filling it.

For the test, I surround the node at (10, 40) with a castle on every neighbour except (10, 39). Then I spawn a Myrmidon there and run 90 frames at 1/30 s. Each frame must leave the unit on the same cell or a neighbour of its previous cell. At the end it must be at least distance 2 from the start, which shows it actually took the detour rather than standing still.